When a proposal call finds no candidate that passes the strict filter, the auto-fill relaxes the low-confidence weekly cap and, if needed, the maximum-percentage caps. That relaxation is forgotten when the call ends. The next proposal in the same session filters strictly again and may have to relax all over again. Users then see the caps come back between proposals, and the results are inconsistent. Once a cap has been relaxed in a session, it should stay relaxed for the rest of that session. A new session should still start strict.

Today the proposal method declares `lowConfidenceWeeklyCapRelaxed` and `maximumPercentageCapsRelaxed` as locals, both starting false, next to the per-call caches. Inside the loop, the first relaxation step runs only when `remainingCandidates` is empty, the weekly flag is unset and `WouldExceedLowAmrWeeklyCap(low: false)` holds. It re-filters `allCandidates` with `ignoreLowConfidenceWeeklyCap: true` and `ignoreMaximumPercentageCaps: !maximumPercentageCapsRelaxed`. If that finds anything, it latches the weekly flag. The second step drops only the maximum-percentage caps and latches its own flag. Because both flags are locals, they latch only for one call. The existing comment says so: later passes filter strictly again. Every new proposal therefore starts from scratch, and the caps reappear.

The fix is to keep this state where the session keeps the rest of its long-lived data. I'll read and write `session.lowConfidenceWeeklyCapRelaxed` and `session.maximumPercentageCapsRelaxed` in place of the locals, and delete the two local declarations. The caches stay local on purpose. Their comment says they must not be reused across proposals, and that reasoning does not apply to a decision that a cap is lifted. I'm not resetting the flags at the top of each call, because that would just recreate the current behaviour. No other code file changes, so I need to confirm the session type already has these two fields, or that it is defined in this file where I can add them. I also need to check where a new session is created, so the flags start false there.

One subtlety: once the session's weekly flag is true, the first relaxation branch can never run again. So the claim that later strict passes leave the weekly cap lifted holds only if the strict filter itself honours that flag. I probably need to confirm that `ViolatesHardConstraints`, or whatever builds the strict candidate list, consults the session flag. Otherwise, a later call could find nothing and have no way to relax. Also, the first step ignores the maximum-percentage caps without setting their flag. So in a later call the weekly flag can be set while the max flag is clear, and the second step can still fire once. I should update the comment so it describes the flags as session-wide.

A test should run two proposals in one session. The first should be forced into the weekly-cap relaxation. The second should keep the weekly cap lifted and not need to relax again. The same check should hold for the maximum-percentage step. A fresh session should start with strict filtering.